The Day scene's character-switching test proves little. It fires the lerp-based switcher in the first room, but that switcher drives the same two kids as the regular one. So by the time the room-1 head tap is checked, the second kid may already be active for the wrong reason. Nothing checks where each kid ends up, that a double tap switches only once, or that brushing and washing work on the second kid. The bedroom head-turn check only asks for "not zero".

I want these behaviours pinned down properly. Test output and object names should also read the same on any machine locale.

Today the first test switches to Kid2 by sending SWitch to CharSwitchLerp before entering room 1. In the scene setup that switcher is given the same kids array, primarySpot and secondary spot as CharSwitch. Two switchers then fight over one pair. The later assertion that Kid2 is active after tapping Head could pass only because the lerp switch already happened.

I'll give the lerp switcher a separate pair of kids, with its own primary and secondary spots placed away from the main characters. Then the room-1 tap can be tested on its own. After tapping Head twice, Kid should receive exactly one ForceIdle trigger. Kid should sit at the secondary spot (5, -1, 0) and Kid2 at (-2, -1, 0). Brushing and sponging on Kid2 should then set OpenMouth and Joy, and the Foam particle system should not be playing afterwards. For Kid2 to be brushable at all, its context needs the toothpaste for m_ToothComplete, not null. Head also gets an animator in the setup. Only after that does the test fire the lerp switch. It checks that the lerp pair's second kid lands near its primary spot and that Kid has not moved.

The head-turn check is weak as well. "NotEqual 0 after six seconds" accepts a head stuck at any angle, or one that wrapped to something near 360. I'll assert the angle is exactly 0 before the door tap. After the tap I'll sample it eight times at 0.4-second steps. Every sample must lie between 0 and about 10 degrees, and the samples must not all be equal, which pins a bounded, moving look-around. Because localEulerAngles wraps, a turn the other way shows up as values near 360 and fails the range check.

Some test output depends on the machine's culture: the dirt spot names built from a float such as 1.5, and the positions and values printed by Show. I'll force invariant culture at startup and format names and vectors with it, using fixed precision.